The O_Post constructor selects O-post or U-post handling with the bare numbers 0 and 1. Its callers pass the same literals, and the Excel code elsewhere uses hard-coded column numbers. Replace these magic numbers with shared named values so that the meaning is clear at each call site and the sites stay consistent with each other.

Today O_Post takes an int postType that defaults to 0. It checks postType == 0 to read the line as an O-post from fixed columns, and postType == 1 to read it as a U-post with the two column pairs swapped. Any other value leaves every field null. The import code calls new O_Post(post, 0) for 'O' lines and new O_Post(post, 1) for 'U' lines. Nothing ties these literals together, so a reader has to open the constructor to learn what 0 and 1 mean.

I'll use the named O-post and U-post values from the shared Constants class in the default parameter, in both branch tests, and at the two import call sites. The Excel column indexes are being moved onto named columns in the same class at the same time. The values have to stay 0 and 1 so that behaviour does not change, and the constructor's doc comment and the comment about other postType values still describe it correctly. Changing the parameter to an enum would also work, but it would alter the signature. A test should check that O and U lines still fill the fields exactly as before, and that any other value still leaves them null.